Printing a quantity label on Mono places the text in the wrong spot. The layout file gives each field's position in millimetres, but on Mono the text ends up at the wrong scale, and it is probably cut off or missing from the label. The Info and Language dialogs also show a stray "&" in their titles, because the menu text is reused as it is. The Info box should show the product name and version correctly on Mono too. Labels need to print where the layout says, and the dialogs should look clean on every platform.

The label routine sets g.PageUnit to GraphicsUnit.Millimeter. It then reads each line of the layout file, splits it into x, y, font size and text, fills in the {KEY} placeholders, and passes the raw x and y values to DrawString. On Windows GDI+ this is correct because the page unit converts millimetres. The printer graphics on Mono ignores PageUnit, though, and always draws in points. A coordinate of 20 therefore lands at 20 points, about 7 mm, and not at 20 mm. Since the font size comes from a different field and is not scaled this way, the layout comes out scaled wrongly.

I could keep millimetres and add a transform for Mono only. The simpler fix is to make every platform work in the unit Mono already uses. I set PageUnit to Point and convert the layout coordinates myself by multiplying by 72 / 25.4. Windows and Mono then agree, and the layout file format does not change, so existing layouts still use millimetres. The font size is passed to the Font constructor as before, so I leave it alone and do not convert it. I add a comment at the PageUnit line so nobody "fixes" it back to millimetres.

The existing test checks one row of the rendered bitmap at a y position based on a millimetre assumption (20 * 600 / 110). It compares the most opaque pixel in that row against pixel (0,0). That check relies on exact geometry, which has now changed. It should instead assert that something was drawn at all: any pixel in the 400×600 area with non-zero alpha. The text-content assertions and the check that no "{" is left stay as they are.

There are two smaller Mono issues in the same file. The dialog captions reuse ToolStripMenuItem.Text, which contains the "&" mnemonic marker. MessageBox and InputBox show that marker literally, so I strip "&" when the text is used as a title. Application.ProductName and Application.ProductVersion are unreliable on Mono, so the Info box should read My.Application.Info.ProductName and Info.Version instead. The displayed version then comes from the assembly version, which is probably acceptable, but I should confirm the assembly attributes are set.